The main run form no longer builds against the reworked parameter definitions in the business layer. The option value enums (starter, exclusive control, stock-untreated-file, valid/clean, receive type) are now reached as members of a static `Parameters` class rather than a namespace, and their members were renamed. This form still uses the old names everywhere it decides between window and console output, waiting on another job, warm or cold start, and specified or all receive. I want the form to compile against the new definitions and to behave exactly as it does today in every one of those branches.

This form branches on command-line options all over the place. Most checks compare a string held in `StaticData` against an enum member rendered with `ToString()`. Examples are `StaticData.Starter` against `StarterOptionValues.Window`, `StaticData.ExclusiveControl` against `ExclusiveControlOptionValues.OK`, and `StaticData.Clean` against `ValidOptionValues.OK` or `NG`. A few places compare the enum directly: `this._entity.Starter == StarterOptionValues.Console`. When a receive radio button is chosen, the form also writes `ReceiveTypeOptionValues.SPECIFIED` or `ALL` back into `StaticData.ReceiveType` as a string. All of these reach the enums through `using Privano.Neo.Afp.Biz.Parameters;`, which only works while `Parameters` is a namespace.

`Parameters` has become a static class that nests these enums, and the members now use different names. That breaks the form in two ways. The namespace import no longer resolves, and none of the old member names exist. The simplest fix for the first problem is `using static Privano.Neo.Afp.Biz.Parameters;`. It brings the nested enums into scope under the same short names, so every call site keeps its current shape. The other choice is to write `Parameters.StarterOptionValues` at each use, which would touch every line for no gain.

For the members, I map each old name to the new one with the same meaning. `Window` becomes `Gui` and `Console` becomes `Command`. The exclusive-control `OK`, meaning "wait for the other job instead of failing", becomes `Wait`. The stock-untreated-file `OK` becomes `On`. For `ValidOptionValues`, `OK` becomes `On` and `NG` becomes `Off`. `SPECIFIED` and `ALL` become `Specified` and `All`. I have to keep the clean/cold logic intact. The debug line still prints "cold" when `Clean` equals the off value and "warm" otherwise. The "nop" branch still fires on the on value.

The risky part is that most of these checks are case-sensitive string comparisons of `ToString()` output. The string in `StaticData.Starter`, `Clean`, `ExclusiveControl` and the rest has to be produced from the same renamed enums. If the argument parser or any settings file still stores "Window" or "OK", every `Gui` check silently goes false. The form would then take the console path with no compile error. So the code that fills `StaticData` still needs a look, and so does anything that reads `StaticData.ReceiveType` after this form writes "Specified" or "All" in place of "SPECIFIED" or "ALL". The direct comparisons against `this._entity.Starter` are type-checked, so they are less of a worry.

Nearby code has to move with this. The entry point compares `Results.Success`, which is now `Results.Ok`. Another form aliases `DataClasses` to the old `DataAccess.Classes` namespace and should point at `ClassesV1`. The user-program dialog calls `GetSource()` on its parent and needs to go through the base `Entity` type. Exit codes for runs that never start a flow also get their own enum, with values tied to `ApplicationFlowReturnCodes` (apart from `UnknownError`, which takes `Common.ReturnCode.UnhandledError`) so that equal meanings share a value. I'll leave the rest of this form's logic untouched.

A test should cover three things. Starting with the GUI starter value must show the window, and the command starter must write lines to the console. With the exclusive-control wait value, a conflicting job must lead to a wait rather than a failure. With the clean option set to off, the run must log "cold", and with it on, it must log "warm". It should also check that picking "specified" or "all" in the form stores a string that the receive logic still recognises.